The Cambridge FX link builds its request address from the PaymentProcessingURL setting, which is shared with other payment processing. Cambridge FX calls should use their own address setting, CambridgeFXURL. That way the FX endpoint can be configured separately without disturbing the other processors.

Right now LinkCambridgeFX prepends Setting.Global.GetFieldAsString("PaymentProcessingURL") to every request path. It trims a trailing slash first and signs the request with SubClientID and ClientKey as basic authentication. Because that setting name is generic, it is probably also read elsewhere, so pointing it at Cambridge FX would redirect or break other payment calls. The fix is to read a dedicated CambridgeFXURL setting in the request builder and correct the class summary that names the setting. Adding a fallback to PaymentProcessingURL would keep the ambiguity, so I am not doing that.

The new field has to exist in the global settings, which still needs checking. It probably needs a settings UI entry and a migration or default value as well. If it is empty, the request URI becomes just the path and fails, so an empty value should surface clearly. A test should confirm that requests go to the CambridgeFXURL value and that a trailing slash is still trimmed.